The structured-data validators identify schema.org types and properties through `nameof` on C# model classes such as `PaywalledContent`, `WebPageElement` and `CreativeWork`. This ties the matched strings to class names, so renaming or dropping a model class silently changes or breaks validation. The validators should name the schema.org types directly and behave exactly as they do now.

Today `PaywalledContentValidator` gets its type name from `nameof(PaywalledContent)`. The hasPart check flags an `@type` as `BreaksGoogleGuidelines` when `TypeSubTypesOrNull` lacks `nameof(WebPageElement)`. The subtype-chain check accepts a chain whose first entry equals `nameof(CreativeWork)`. These strings only match schema.org because the model classes share those names. The comment in the Person validator states the coupling plainly: renaming its members changes the property names checked. I want the validators to name the vocabulary they validate, not the C# model, and to need no reference to those classes. Literals fit best. Several validators already pass plain strings like "Recipe" and "Quiz", and a shared constants class would add indirection for no gain.

The values must match what `nameof` produces now, character for character. The comparisons here are Ordinal, so casing matters. The same swap is needed in LocalBusiness, MathSolver, Movie, Offer, Person, Organization and the others. This file also needs explicit usings for `System.Collections.Frozen`, `System.Text.RegularExpressions` and Serilog, which it probably relies on without getting them another way. That needs a look. Tests should cover three things: the validator still reports "PaywalledContent"; a hasPart object whose `@type` lacks WebPageElement is still flagged; and a chain starting with CreativeWork is still accepted.